Students need to be able to exist without a class assignment, so a student's school class becomes optional. The replace-offering dialog must keep working with that. Unassigned students should simply not match any selected class. The capacity check must also accept the offering-collection form now used elsewhere.

In ByClass mode the dialog gathers the Ids of the selected classes and keeps the students whose SchoolClassId is in that list. That code assumes SchoolClassId is always an int. Once the property becomes nullable, Contains on a list of ints no longer takes it directly. I'll pattern-match with "is int classId" before the Contains call, which also makes a student without a class drop out of the by-class selection. That is the right meaning, because a student with no class belongs to none of the selected classes. Falling back to something like GetValueOrDefault would instead match a class whose Id happens to be 0.

The second problem is the call to OfferingCapacityService.FindProjectedViolations. Its last argument now seems to take a sequence of offerings rather than one offering. I'll wrap TargetOffering in a one-element array, so the check still covers only that target.

Other callers of FindProjectedViolations, and other code that reads SchoolClassId, probably need the same fix; I still need to check them. A test should confirm that ByClass selection skips students with a null class and still includes students in the selected classes.